In the riding-lesson appointment window, the "Zuweisung", "add riding lesson" and "remove riding lesson" buttons do nothing when clicked. Saving a lesson, new or edited, also does not store the reminder setting in the form the rest of the application expects, so the reminder flag is probably not recognised afterwards. Both problems make the window hard to use for day-to-day scheduling. The three buttons should respond to clicks again, including the existing rights check. The reminder field should be stored as "J" or "N", the same way other yes/no flags in the database are kept.

The three handlers Button_Zuweisung_Click, Button_RS_Hinzufügen_Click and Button_RS_Entfernen_Click have the normal event-handler signature, but nothing attaches them to their buttons. They have no Handles clause, and I know of no AddHandler call that wires them. So a click does nothing, and even the rights check at the top of each handler (MDI.RechteString(30) = "N", which hides the window) never runs. The class is now split across partial files, and the new partial wires its Load with Handles MyBase.Load. That suggests whatever used to connect these buttons was lost in the split.

I could attach the handlers with AddHandler calls in Vorbereiten or in Load. Putting a Handles clause on each method is simpler and matches how the Load event is already bound. It also keeps the wiring next to the method, so it cannot silently drift again. The Handles clause only compiles if the designer declares Button_Zuweisung, Button_RS_Hinzufügen and Button_RS_Entfernen as WithEvents fields. That is the designer's default, but I still need to confirm it. I also need to check that no AddHandler for these buttons is left anywhere else, because then every click would run the handler twice.

The second problem is the Reminder column. In the update path the SQL string concatenates erinnerung directly, and in the insert path it concatenates erin. Both are probably Booleans set from the reminder control. Concatenating a Boolean into a string in VB gives "True" or "False", not the "J"/"N" convention used elsewhere, for example RL='J' in the user query and the "N" check on RechteString. So the database ends up holding values that any reader comparing against "J" will treat as no reminder.

I will map the value at the point of concatenation with If(erinnerung, "J", "N") and If(erin, "J", "N"). I could also turn Reminder into a parameter like @Betreff, @Ort and @Beschreibung. But the neighbouring fields such as Status, Privat and the colour values are still concatenated, and I want to keep this fix small. The ternary form also needs the variables to really be Boolean. If either one turns out to be a string already holding "J" or "N", the conversion would fail at runtime, so I will check their declarations before relying on this.

Edge cases: existing rows saved through this window may already contain "True" or "False" in Reminder. Whatever reads reminders probably ignores those rows. I should check whether a one-off cleanup or a tolerant read is needed. The insert and the update must agree, so both get the same mapping. The rest of each statement stays exactly as it is. I also want to check the other appointment windows, the general Termine and Termine_Turnier, to see whether they write Reminder the same way. If they do, the values stay consistent across all appointment types.

A test should save a lesson once with the reminder on and once with it off, through both the new-appointment path and the edit path, and confirm that Reminder holds "J" and "N". It should also click each of the three buttons and confirm the handler runs exactly once. For a user whose RechteString(30) is "N", it should confirm the window hides instead of carrying on.